Picking the first or last record by document ID throws when an ID is not a plain integer, or when two IDs parse to the same number. Non-numeric IDs should be skipped or ordered sensibly so that first/last selection still returns a record instead of failing.

Right now every docId goes through Convert.ToInt64 and then SortedDictionary.Add. So any ID that is not a valid long, such as an alphanumeric key, a blank, or a value out of range, throws a conversion exception. Two IDs that come out as the same number, like "007" and "7", make Add throw on the duplicate key. Either way the whole First/Last lookup fails. I'll switch to long.TryParse and index assignment. Unparseable IDs are then skipped, and a duplicate numeric key keeps the later docId instead of throwing.

Skipping has an edge case: if nothing parses, the dictionary is empty and calling First/Last on it would throw. In that case I'll fall back to an ordinal string sort of docIds and take the first or last entry. I choose ordinal over culture-aware sorting so the order stays deterministic. Mixed lists still use only the numeric IDs. This needs System.Linq and a List type in scope, which probably already hold given the First<KeyValuePair> calls, but I'll check. I haven't checked whether docIds can arrive empty here; if it can, ordered.First() would throw, so that needs a look. Tests should cover all-numeric ordering, mixed lists, all-alphanumeric ordinal ordering, and duplicate numeric values.